The destination-group form for SMR calls the shared helper `General.TransformeCStr` without qualifying it. That bare `General` name can no longer be relied on to reach the TurboDLL helper, and the same problem shows up in several other forms and modules. This form should resolve `General` explicitly to the TurboDLL library. Its behaviour must not change. The marker column (DEST_REPERE) must still keep focus while a row has no marker. Picking a marker must still set it on the row, and an already used marker must still be caught the same way.

Every check on the marker in this form goes through `General.TransformeCStr`. `GridViewGroupe_FocusedColumnChanged` tests the focused row's DEST_REPERE value for an empty string. The row-change handler does the same test on the row it just left, through `intRowHandle2`. `RepositoryItemComboBoxRepere_EditValueChanged` writes the selected item to the row only when it converts to a non-empty string. The validation handler sends an empty selection back to the cell through `SelectionnerLigneOuCellule`. For a non-empty one, it builds a `DataTableGroupe.Select` filter from the converted text, with single quotes doubled, to find a marker that is already used. In each case the name `General` is resolved by whatever the file's imports and the project's namespaces happen to expose.

That implicit resolution is the weak point. The same qualification is going into other forms and modules: the mandate file browser, the DD group destination form and the Trésorerie module. So the cause is probably project-wide rather than local to this form. Most likely another `General` now competes for the name, or the old import that made it resolve to TurboDLL no longer covers these files. I will check the project-level imports to be sure. Either way, the fix has to make the target unambiguous.

I could add `Imports TurboDLL` at the top of the file, or an import alias. A plain import does not help, though, if another `General` is also visible, because the name would stay ambiguous. An alias would be a convention used in only one file. Writing `TurboDLL.General.TransformeCStr` in full matches what the sibling files are doing. It also keeps each call site readable on its own, so I will use that form at all five occurrences here.

The edits must be pure renames. The comparisons (`= ""` in the focus, leave and empty-selection checks, `<> ""` in EditValueChanged) stay exactly as they are. The `.Replace("'", "''")` on the converted combo value also stays, so a marker with an apostrophe still produces a valid filter expression. The handling of a null `SelectedItem` depends on how `TransformeCStr` treats Nothing. I assume the TurboDLL version is the same helper that was already being reached, but I need to confirm this file was not resolving to a different `General` with different null handling. I also need to check for any other unqualified `General.` use in parts of this partial class I am not editing. A member such as a `gstr...` global could otherwise be missed.

The first test is that the project compiles with no ambiguity errors on `General`. After that, behaviour checks should pin down the following. Focus returns to DEST_REPERE with the editor open when the focused row has no marker. Leaving an unmarked row pulls focus back to it. Choosing a marker stores it on the row and re-enables editing of the column. Choosing a marker that is already used, including one containing an apostrophe, is found by the `Select` filter without raising a syntax error.